There are two problems in this grid list control. First, emptying a grid by passing a single null record still leaves a row behind for that null. It should show no rows at all. Second, dropping files on the grid always attaches them to the currently active record, whatever cell they land on, and no target field is given. Files should go to the record of the row they are dropped on, for the property of the column under the pointer, so users can attach files directly to a specific field.

ShowRecords currently copies the incoming sequence into m_records as-is. When a caller empties a grid by setting its data source to a single null EntityObject, the list holds one null element, and the BindingList or typed list shows a blank row. Filtering nulls out when the list is built fixes this at the one place every record set passes through. Everything after that point then works on real records. This includes ApplyView, the Contains check against m_current and the typed list, so a lone null yields an empty list and the current record no longer stays.

Grid_DragDrop ignores where the drop happens. It hands each file to m_current with a null property, so the handler can't tell which field the file is for. I plan to hit-test the drop point instead. DragEventArgs coordinates are in screen space, so I convert them with PointToClient and resolve the UI element under them to an UltraGridCell. From that cell I take the row's ListObject as the record, and I look up a property named after the column's Key. If any link in that chain is missing, the drop is ignored: a drop outside a cell, a row that isn't an entity, or an unbound column with no matching property. It is not sent to the active record. InsertFile subscribers probably still need a look to make sure they handle the non-null property. Tests should check that a null-only source gives zero rows, and that a drop on a cell passes that row's record and that column's PropertyInfo.